The statistics data-access code in Pas_Stat produces compiler warnings and has a few readability problems. Some locals are assigned but never read, such as the row count returned by stored-procedure calls. Others are named too briefly to say what they hold, like a single-letter result object in the income-sum query. This is cleanup only. Every query, every stored-procedure call and every returned value must stay exactly the same. The goal is quieter builds and code that is easier to read, with no change in behaviour.

In this file, the income-sum method builds an Inc_Sum named o. When the SUM query returns a row with a non-null INC_SUM, it parses INC_SUM, MED_INCOME and MTR_INCOME into it, then returns it. The name o says nothing, so I'm renaming it to incSum. The null guard and the fall-back to zeros stay as they are. Three stored-procedure methods store cmd.ExecuteNonQuery() in rowAffected and never read it. Success is decided only by the output parameter (parm13 or parm15) being an empty string. I'll call ExecuteNonQuery for its effect alone and leave the _Error assignment and the return logic alone.

I'm not adding a row-count check. Using the row count would change what counts as success, and for these procedures the row count probably isn't meaningful anyway. Suppressing the warning with a pragma would leave the dead local in place, so dropping the variable is cleaner. The same pattern shows up in sibling classes: unused rec locals, null-then-assign DataTable declarations, a string.Format given a pDep_Id argument it never uses, and loosely named SQL strings like str and s. I'm cleaning those up in the same pass so the namespace reads consistently, with sSql as the usual name for SQL text.

No tests are needed, since nothing behavioural moves. A regression check should still confirm three things. First, the income-sum call returns zeros when no rows match and the parsed values otherwise. Second, each procedure wrapper returns false and exposes the message when the output parameter is non-empty. Third, the generated SQL strings are unchanged.